The payroll formula classes reach the shared parameter set through a qualified module path, written `MOD_GLOBAL.gPARAMS02` here and `LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02` elsewhere. This ties every formula to where that holder is declared today and makes the same value read differently from file to file. In this class, the union dues (58), food (59), union life insurance (60A) and Infonavit policy (66) calculations should refer to the parameters simply as `gPARAMS02`, matching the other formula classes. Every computed amount must stay exactly the same.

Today this class reads the global parameter object through `MOD_GLOBAL.gPARAMS02` in several places. Concept 58 picks `UMA_Diario` or `SalarioMinimoDf` depending on whether `AplicaUma` is exactly "SI", and it charges the flat `CuotaSindicalMonto` in the main branch and in the company 004 and company 005/branch 005 fallbacks. Concept 59 makes the same UMA choice and multiplies Cap2 by `Alimentos`. Concept 60A uses `SeguroVidaSindicato`, either flat or times the DNOM days. Concept 66 spreads `PolizaSeguroInfonavit` across the bimester. None of this logic is at fault. The only issue is the qualified path, which couples each formula to the module that holds the parameters.

The same rewrite is happening in the other formula classes, in the BELRETRO, DISENOS and ROYAL code, where even the namespace-qualified form is being shortened. I want every formula to use one spelling of the parameter object. That way the holder can be moved or renamed without editing every calculation again. I am making the reference unqualified rather than adding a local alias such as a `Dim P = MOD_GLOBAL.gPARAMS02` at the top of each method. An alias would still carry the module name, and it would put a cached copy in every method. Dropping the qualifier keeps each expression as it is apart from the prefix, so the rewrite is easy to check.

The risk is in how the name resolves. With the qualifier gone, VB name lookup decides what `gPARAMS02` means. If this partial class, or another part of it, declares a field, property or local named `gPARAMS02`, that member would quietly win over the global. I need to look through the other parts of `CLS_CRYSTAL_NAR_033` for such a declaration. The project-level imports also matter. If two modules or imported namespaces both expose a `gPARAMS02`, the call becomes ambiguous and the build fails. That failure is at least loud. A shadowing member would not be, so it is the case to check first.

The behaviour has to stay exactly as it is, including its quirks, because this is only a change of naming. The long 58 condition still mixes `And` and `Or` without short-circuiting, so every `Trim` runs. The separate `If` blocks can still overwrite each other. The `IIf` still evaluates both the UMA and the minimum-wage arguments. I am not touching any of that. I will also leave the explanatory comments alone, since they describe the calculations and not where the values live.

Beyond this file, every other formula class that still writes the qualified form should be converted the same way. Otherwise the mixed style I am trying to remove will survive. Anything that relocates or re-exports `gPARAMS02` has to keep it reachable by that bare name from these classes. That probably means the declaring module stays imported project-wide, and I should confirm it before relying on it.

Tests should fix the results with known parameter values. For 59, Cap2 of 10 with `Alimentos` 25 gives 250. For 60A, company and branch 021/022 with `SeguroVidaSindicato` 2 and DNOM 15 gives 30. For 66, a policy of 30 over 4 periods gives 7.5 per period, and at bimester end with 22.5 accumulated it gives 7.5. For 58, a company-004 worker at month start receives `CuotaSindicalMonto`, and `AplicaUma` "SI" versus anything else selects `UMA_Diario` versus `SalarioMinimoDf`. These checks would also catch a shadowing member, because it would feed different values into these totals.